Explicit interface implementations on generic interfaces with more than one type argument are not matched. For a class like Pair<T> implementing IPair<T, string>.Second, finding the property's interface counterpart or the implementing method fails. Lookups should work for these types as they already do for single-argument ones.

Today the metadata tests cover only a single-argument case: Answer implements IValue<int>, and FindImplementingInterfaceMethod returns "Sample.IValue<System.Int32>.get_Value". Compilers name an explicit implementation with no space between generic arguments, as in "IPair<T,string>.Second". FormatCSharp joins arguments with ", ". The lookups probably build the expected name with that formatter and compare it to the member name, so any interface with two or more arguments never matches. With one argument there is no separator, which is why the existing case passes. I could strip spaces when comparing, but making FormatCSharp join with a plain comma fixes the cause in one place. I'll also document that choice in its summary. Display output that relied on the space needs a look.

To pin this down, I'm adding IPair<TFirst, TSecond> and Pair<T> : IPair<T, string> to the sample. The test asserts that the single property of Pair`1 reports IsExplicitImplementation with the interface property "Second". It also asserts that FindImplementingInterfaceMethod for get_Second returns "Sample.IPair<T,System.String>.get_Second". That covers a generic parameter mixed with a concrete argument.